The stamp intro screen keeps its two quotation-mark sprites in fields called q1 and q2. The names don't say what the fields hold, so the drawing code is hard to follow. The fields should have descriptive names, with no change to how the screen looks or behaves.

StampIntroViewController declares two private Sprite fields, q1 and q2. SetUp builds them from the quotationMark and cquotationMark textures, both at size 69 by 40, with offsets of (-60,-150) and (-650,-700). Nothing in the names tells a reader which one is the opening mark and which is the closing one. I'll name each field after the texture it wraps: quotationMarkSprite and cquotationMarkSprite. That keeps the pairing visible without guessing what the "c" prefix means. It also matches the other sprite fields in this class, such as topBarSprite and goButtonSprite. The same cleanup of vague names is going on in GOBase, SettingViewController and StampViewController.

This is only a rename. The constructor arguments, the offsets and the point where init is set to true all stay the same. Since the fields are private, the only other references should be in this class's own draw code, and every one of them has to be updated or it won't compile. A quick search for q1 and q2 across the class should catch them all. No new test is needed. A build and a look at the intro screen should show both quotation marks in the same places as before.